The graph builder plugin decides whether a stored last value belongs to an EVE switch by checking whether the component's uid contains "eveswitch". EVE components have bus-assigned numeric uids and the type in their name, so switch values stored as "100" aren't recognised. The last-value comparison should identify switches correctly.

Today getLastValue reads the latest stored value for a uid. If uid.ToLower() contains "eveswitch", it maps "100" to "true" before the caller compares it with c.value to skip unchanged writes. EVE components probably have numeric uids taken from the bus parameter ids, with the type in the name, as in the tests pairing "12" with "EVESwitch". So the uid check probably never matches, the mapping never runs, and a switch that stays on gets stored again each time. I'll pass c.name into getLastValue and test name.ToLower() == "eveswitch" exactly. A Contains check on the name would be looser than needed.

The Pro plugin has the same helper with the same flaw and gets the same fix. The remaining branches of the mapping still need a look. A test should show that an EVE switch that reports the same value twice is stored only once, and that a component with "eveswitch" in its uid but a different name is not remapped.